The gating view models start with made-up empty histograms and downsamplers, a linear 0-to-1 plot with no series, before any objects are read. "Not read yet" then looks the same as "read, but nothing there". Until the page reads the objects, these plots should simply be unset.

Right now HistogramY and Downsampler in this view model, and the matching properties in the sibling gating view models, are set at construction to GatingHistogram.Empty() and GatingDownsampler.Empty(). These placeholders are real model objects. One is a linear histogram from 0 to 1 with no series. The other is a downsampler over no points. Bound views draw them as if data had been read. The cleaner fix is to drop the Empty factories from both models and leave the properties null until the page reads the objects. Keeping the factories and adding an "is placeholder" flag would keep the same ambiguity under another name.

The risk is that code which used to receive a harmless object now gets null. Any view, converter or command that reads HistogramList, DownsamplePoints, ContourLines or Copy() on these properties before they are set probably needs a null guard, and I still need to check each one. HistogramScaleY stays defaulted to 0 and 1, so the axis range still has a value. A test should check that a freshly built view model has null HistogramY and Downsampler, and that setting them afterwards still raises change notification.